The BOM description classes, including the strut (FSG) one, reach the message localizer through an instance member access. That no longer fits how the localizer is exposed, so they don't build cleanly and their warnings can't be tested. The clamped-length warning and the generic "Error in BOMDescription" warning should come from the shared localizer, unchanged in text.

Right now BOMDescription sets ToDoListMessage in two places. The first is when the strut length falls outside LenMin and LenMax: it warns with message 389 and still builds the designation from the clamped value. The second is in the catch block, which uses message 408 and returns an empty string. Both call this.SmartPartLocalizer.GetString. SmartPartLocalizer is probably reached as a type-level or static accessor, not as a member of this symbol definition, so qualifying it with "this." breaks the build. The fix is to drop the qualifier and reference SmartPartLocalizer directly. The same edit has to go into the LAW, ZRM and ZLV BOM classes, and I still need to look for any other "this.SmartPartLocalizer" uses.

The message IDs, fallback text, warning type and clamping logic stay exactly as they are. Tests should pin several things down. An out-of-range FSG length, 1.5, should give a designation built from 1.2, write that 1.2 back to IJOAHgrOccLength, and raise the range warning. A part missing a property should give ZRMBOM's 408 warning and an empty designation. A valid part should leave ToDoListMessage null.